The two config helpers in TransportFeverEditor, the read helper and UpdateConfig, each open the executable's configuration into a local variable, but the variable is named differently in each: `cfa` in one and `cf` in the other. Both names are cryptic, and the mismatch makes the two methods look as if they do something different when they don't. I'd like the local named consistently and readably in both methods, with behaviour left exactly as it is: the same reads, the same remove-then-add update, the same save and refresh.

Both helpers get `System.Windows.Forms.Application.ExecutablePath` and call `ConfigurationManager.OpenExeConfiguration` on it. The read helper loops over `AppSettings.Settings.AllKeys`, returns the matching value, and otherwise returns null. `UpdateConfig` checks whether the key exists, removes it if so, adds the new pair, saves with `ConfigurationSaveMode.Modified`, and calls `RefreshSection("appSettings")`. The logic is fine. The only problem is naming: the object is `cfa` in one method and `cf` in the other. Neither name says what it holds, and the difference makes a reader wonder whether the two objects differ. They don't.

I'll rename the local to `config` in both methods and update every use. That covers the `AllKeys` loops, the `Settings[keyName].Value` lookup, the `Remove`/`Add` calls and `Save`. I considered also collapsing the duplicated key-search loops or tidying the fully qualified `System.Configuration` type names. I'm leaving both alone. Either would change more than naming, and the read helper's null-on-miss behaviour is something callers rely on, as the existing comment notes.

Each local is scoped to its own method, so reusing `config` in both can't collide. I still need to check that nothing else in either method is already called `config`, which would shadow it or fail to compile. No other code file changes with this, and a private local isn't visible outside its method, so no callers need updating. Existing tests, or a quick manual round trip, should be enough to confirm nothing changed. That means writing a key with `UpdateConfig`, reading it back, overwriting it, and reading a missing key to get null.